On a tablet, the colour wheel on the custom colour page ignores touches on part of the wheel. The wheel's 900-pixel image is stretched across a wider view, and touching its right side (around x=1200 on a 1600-pixel-wide view) picks no colour. Where a touch is accepted, the colour picked and the cursor position do not match the spot the finger is on. Every point of the wheel should be selectable on any screen size. The picked colour should be the one under the finger, and the cursor should be drawn there at a size that suits the wheel's on-screen width.

Today the touch handler in ColorWheelRenderer takes the event's X and Y and subtracts the ImageView's Left and Top from them. It then checks the result against the width and height of the bitmap taken from layer 0 of colorwheelDrawableLayered. If the point is inside, it calls GetPixel at those coordinates directly. The cursor's size and its layer insets also come from the bitmap's width and height.

There are two problems. First, the event coordinates are probably already relative to the view, because the listener is attached to the ImageView itself. Subtracting Left and Top then shifts every touch by the view's offset inside its parent. Second, the wheel is drawn as the view's background, so the bitmap is stretched to the view's size. On a tablet the view is much wider than the 900-pixel bitmap. Any touch with x at or past the bitmap width fails the bounds check and is dropped. Touches that pass read a pixel from the wrong place, because view coordinates are being used as bitmap coordinates.

The fix is to keep the two coordinate systems separate. The touch stays in view space: raw GetX and GetY, bounds-checked against colorwheelview.Width and Height. Only the GetPixel call maps into bitmap space, as x * bitmap.Width / view.Width and likewise for y. The cursor is a layer in the same stretched background, so its insets and size belong in view space too. I therefore size the cursor from colorwheelview.Width against normalWidthColorWheelBitmap, and compute the right and bottom insets from the view's width and height. An alternative would be to scale the touch down to bitmap space first and then reuse the existing code. That would still place the insets in the wrong space, because the layer drawable is laid out at the view's size. So I treat the view as the source of truth and convert only at the pixel lookup.

Edge cases: the mapping uses integer arithmetic, multiplying before dividing. Given the strict less-than checks against the view's size, the result stays below the bitmap's dimensions, so GetPixel never gets an out-of-range index. The view width and height are nonzero whenever a touch reaches the view, so the division is safe. A non-square view is handled because x and y are scaled on their own axes. Near the edges the insets can go negative, but that is unchanged from before. The black-pixel rejection still applies after the lookup, so touches on the black area outside the wheel still report nothing.

The comments need to follow: the note on cursorSize should say the size scales with the wheel view's width, not the bitmap's. The worked example should say "450-wide view" instead of "450-wide bitmap". The bounds-check comment should explain that the point is checked against the view and then scaled to the stretched bitmap. Nothing else in the file seems to depend on bitmap-space coordinates, but the rest of the handler should be checked once more for any use of colorWheelBitmap.Width.

A test should run on a tablet-sized device where the 900-pixel bitmap is stretched to 1600 pixels. It should touch the wheel at a point beyond 900 on the x axis, such as (1200, 450), which the old bounds check rejected. It should then assert that a colour is reported, with the RGB readout on ColorWheelPage showing a real value. That pins down both the bounds fix and the scaled lookup.